The capacity and eviction code in FileServer is harder to read than it should be. The per-peer count returned alongside the global count is named `statePeer`. That name does not say what it counts, and the same name is reused at every call site. In the legacy constructor, the session factory's lambda parameter is named `_`, which reads as "unused", yet it is the peer and is passed to the permission check. Make these names match their meaning so future work on session limits is less error-prone. Behaviour must not change.

OccupiedCapacityLocked walks activeSessions and skips replacement-only sessions whose reserved predecessor is missing or still live. For the rest it counts globally, and it also counts those whose Peer matches the given peer case-insensitively. That second count is called `statePeer`, which suggests some per-peer state object rather than a number of sessions. The eviction path destructures it under that name and compares it against peerLimit, and so does the session-registration path that sets ReplacementOnly. Anyone reading `statePeer >= peerLimit` has to go back to the helper to learn it is a session count.

I'm renaming it to `peerSessions` everywhere it appears: the local in the helper, its return tuple, and both tuple deconstructions, including the one in the other partial file. The tuple's element names Global and Peer are part of the method signature, so I leave them alone. Separately, the legacy constructor's session factory names its argument `_` and then uses it inside the closure `() => permission(_)`. That is legal, but it looks like a discard. Calling it `peer`, consistent with the `authorized` lambda beside it, makes it clear that the per-session permission lookup depends on the connecting peer.

These are pure renames. The comparisons stay the same: eviction returns early when global is below ordinaryLimit or peerSessions is at or above peerLimit, and ReplacementOnly is set when either limit is reached. No test changes are needed beyond confirming the build succeeds and the existing capacity and eviction tests still pass. I should still search for any other deconstruction of this tuple that still uses the old name.